In the extension class that handles open/close/stop devices, the local variable holding the cast device is named `c4` in both `establishAttributes` and `retrieveAttributes`. The name reads like a brand or product reference, not a description of the object. That makes the code harder to follow for anyone who doesn't know the convention. The variable should get a descriptive name that says it is the cover device. Behaviour must stay exactly the same, including the user-facing configuration labels and the seconds-to-milliseconds conversion.

Both `establishAttributes` and `retrieveAttributes` do the same setup. They log through `onConsole`, try to cast `device` to `SOLNOTECBaseDeviceOpenCloseStop`, and return early if the cast fails or `settings.promptTransition` is off. `establishAttributes` then registers two number fields on `owner.Configuration`, seeding them with `transitionClose` and `transitionOpen` divided by 1000. `retrieveAttributes` reads those values back with `getLong`, multiplies by 1000, and assigns them to the device. The cast result is named `c4`. That name says nothing about what the object is. It also collides visually with the "C4" prefix in the configuration labels, so a reader could think the two are tied.

I'll rename the local to `cover` in both methods. An open/close/stop device is effectively a window covering, so that name matches the domain. I'm deliberately leaving the label strings "C4 Transition Close Time" and "C4 Transition Open Time" unchanged. They are user-visible text, and changing them is a separate decision from a readability cleanup. The `TransitionClose` and `TransitionOpen` keys stay the same too, so stored configuration is unaffected. I'm not extracting a shared helper for the cast-and-guard either. The duplication is small, and this change should stay purely cosmetic.

The names are method-scoped locals, so nothing outside these two methods is affected. I only need to make sure every use inside each method is renamed, including the null check and the two property accesses, so the code still compiles. No test should see any difference. At most, a round-trip check could confirm that values entered in seconds still come back to the device in milliseconds.